The answer machine panel misbehaves in several ways. Saving the announcements to files always re-reads the list from the phone afterwards, so slots that were loaded or marked for deletion but not yet written to the phone are silently thrown away. When reading a slot for playback fails, that slot is still remembered as already read, so the next play finds nothing. The play and stop buttons switch even when playback never starts. Stopping playback can fail when no playback timer exists. Pending edits should survive a save, and playback state should match what really happened.

Today the save routine reports the saved announcement and end message file names and then always calls ReadFromPhone(null) before UpdateView. That refresh makes sense when the panel holds exactly what the phone has. It is wrong when the user has loaded a slot from a file or marked one for deletion and has not written to the phone yet, because the re-read replaces those pending states with the phone's contents. Each entry in announcements carries AnnouncementStatus and EndMessageStatus next to OriginalAnnouncementStatus and OriginalEndMessageStatus. So I re-read only when every entry has both statuses equal to their originals. Otherwise I leave the list as it is and just update the view. I considered dropping the re-read altogether, but when nothing is pending it is harmless and keeps the view in step with the phone.

In the play path the temp file is deleted, a progress dialog and an ObservableWorkerThread run ReadAnnouncement or ReadEndMessage, and then lastPlayedEntry is set to the selected list item no matter what. If the read failed, the next press of play takes that entry as cached and tries to play a file that does not exist. I set lastPlayedEntry to the selected item only if playpackTempFileName exists after the read, and to null otherwise, so a failed read gets retried. This relies on the worker having finished by the time that line runs. It probably does, since the progress dialog waits on it, but I still need to confirm it. The same change applies to both the announcement list and the end message list.

Further down, the playback block starts the player and creates the one-shot playbackTimer inside a try whose catch only writes a debug message. After that block the code sets buttonPlay disabled and buttonStop enabled regardless of the outcome. If playback throws, the user is left with Stop enabled and no timer to reset the buttons. Moving that Invoke inside the try, after the timer is created, means only a playback that actually started switches the buttons.

StopPlayback calls playbackTimer.Dispose() unconditionally. It can be reached when no timer was ever made, for example when the user presses Stop after a failed start, or before any play at all, and then it throws a null reference. A null-conditional dispose is enough here. The button re-enabling before it and the null.wav player that follows stay as they are.

Tests should check these cases. Load a slot from a file, save to files, and confirm the slot is still in its loaded state and not reset from the phone. With no pending changes, a save still re-reads. When the read for playback fails, lastPlayedEntry stays null and a second play reads again. When the player fails, Play stays enabled and Stop disabled. Calling StopPlayback before any playback does not throw.